The registry test for the locator port does not fully clean up after itself. On a machine with no VALNEVIK key under the current user, the run leaves an empty company key behind. The test should leave the registry exactly as it found it.

Today the test records whether ProductKey already exists, creates it with CreateSubKey, and afterwards deletes the ProductKey tree if it was not there before. CreateSubKey also creates any missing parents, though. ProductKey probably sits under SOFTWARE\VALNEVIK, so on a clean profile the company key gets created as a side effect. Only the product key is removed afterwards, and the company key stays behind.

A second flag for the parent would work but is clumsy. Instead I'll look at the parent and then the product key in that order, and remember the first one that is missing. That is the highest key the test creates, and deleting its tree removes everything the test added. If the parent is missing, the product key must be missing too, so deleting the parent covers both. If only the product key is missing, just that is removed. If both exist, nothing is deleted. The FirstOrDefault call needs System.Linq, and I still need to check that the file imports it. The check that matters is that a run on a profile without the VALNEVIK key leaves no VALNEVIK key behind.